Host tests can press Blank and Measure, but they cannot get through a setup dialog. This leaves the oligo DNA and RNA calculators and the custom factor setup untested from the user's side. Tests need to act inside whatever dialog opens, much as a user would, and then check the factor and sequence sent with the next sample.

The shared test base sets up a Host and has helpers such as Press, which checks that Blank or Measure can execute and then runs it. When a dialog is shown, though, Prism's dialog service asks the container for an IDialogWindow, and in a test that would be a real WPF window. With no way in, the test cannot type into the calculator or press OK. I would rather replace the window itself than mock IDialogService. Keeping the real service means the view-to-viewmodel wiring, the parameters and the result callback all still run. Only the modal loop is swapped out. So I register an IDialogWindow instance in Host.Container. Its ShowDialog passes DataContext, cast to the expected viewmodel type, to an action written by the test, and returns true. Close does nothing.

This depends on the dialogs being registered with the module, and that registration needs to be done. Because it is one registered instance, every later dialog goes to the same action. A test can still vary its answers from one call to the next through captured state. The tests should pin down the effect on the next measurement: that the sequence and factor reach the workflow args, and that Cancel leaves the stored custom factor unchanged.